On the map loot panel, the voucher and key icons sometimes get the wrong tint once their textures finish loading. The colour meant for one slot lands on a different slot, or on one that is not in use. This happens most when the panel is refreshed quickly, while earlier loads or animations are still running. Each loot icon should always get the colour meant for its own slot, and a refresh should not be disturbed by work left over from the previous fill. That keeps the loot display correct and consistent.

Right now the voucher and key branches call ResourceCacheUtil.LoadTextureIntoIGUIImage with a completion lambda that indexes _lootModelList[_numShownLootTypes] when it runs. The load finishes asynchronously, and right after the call the code increments _numShownLootTypes. So the lambda reads whatever the counter holds at completion time. That may be the next slot, or an index past the filled ones. The existing comment on the voucher path already admits this. The key path does the same thing with keyIconTints[0].

The fix I want is to read the image into a local before the call, voucherImage and keyImage, and have each lambda close over that local. Then the tint goes to the slot that was current when the load started. I'm keeping the assignments to _lootLabel.label.text as they are, because they run synchronously before the increment and are already correct. I'll also replace the comment on the voucher path so it describes the new behaviour.

There is a second problem. PopulateLootUI resets the slot index and fills from zero again, but coroutines from an earlier populate, probably the ShowLoot or animation ones, can keep running into the new fill. I'll call StopAllCoroutines at the top, before StopImageAnimation. I need to check that nothing else on this MonoBehaviour relies on a coroutine that should survive a repopulate.

A pending texture callback from an earlier fill can still tint its captured image after a refresh. That only reaches the image object captured back then, not whatever slot the counter now points to. A test should fill both voucher and key loot with a delayed texture load. It should then check that, after completion, each slot's backgroundColor is white for the voucher and keyIconTints[0] for the key, and that no other slot changed.